When the ball is in the right zone, the ball target set by SetBallTargetData ends up on the wrong side whenever it is meant to follow the player's own x position. Only the configured offset should be mirrored for the right zone. The player's real position should not be, so targets stay near the player.

Right now the x coordinate is computed by interpolating between the player's current x and m_vPositionFromCenter.x using m_fXPlayerOrPos. For eActiveZone.Right, the whole result is then negated. That negation also flips the player's position term. With a blend weighted toward the player, the target jumps to the mirror image of the player across the centre instead of sitting on the player. Only the fully-configured-position case comes out right, because there the negation touches nothing but the offset.

The fix is to mirror the configured offset itself before blending. I take m_vPositionFromCenter.x into a local, negate it for the right zone, and then interpolate with the player's untouched x. I leave z alone; it never took part in the mirroring. A test should check three things in the right zone. A blend weighted fully to the player gives the player's x. A blend weighted fully to the position gives the negated offset. A middle weight lands between the two. The left zone should give the same results as before.